Regenerating a loan's repayment schedule misbehaves in three ways. Unpaid instalments are deleted even when they carry a lock such as a report or repayment lock. They are kept only when every lock type is set at once. For a modifiable loan, the loan and module visa dates are ignored, so no locking date applies even when visas exist. When the latest repaid instalment is identified by date, its order number is reported as 1 instead of its real number. Locked instalments should survive, visas should always count, and the real number should be returned.

In the schedule regeneration loop, an instalment is removed and listed as deleted when it is not repaid and its `typeVerrouillage` is not exactly equal to the combination of `Verrouillage`, `Report` and `Remboursement`. That equality test only spares instalments carrying all three flags together. One carrying just a report lock, or just a repayment lock, still differs from the combination and gets deleted. The intent in the comment is that only entries passing the lock check are removed. The right test is whether any lock applies at all, so I compare against `EnumTypeVerrouillageEcheanceEmprunt.Aucun`. I could test each flag with HasFlag or a bitwise AND, but equality with Aucun says what I mean directly: delete only what has no lock of any kind. It probably relies on Aucun being zero or the "no flag" value, which I should confirm in the enum. Everything else falls into the branch that marks the entry repaid, as the comment describes.

`ObtenirDateDateBlocageLaPlusRecente` starts from null and takes `dateFinDernierExerciceClos` only when the loan is not modifiable. Each visa date is then adopted only if the running date is already non-null and the visa is later. For a modifiable loan the running date stays null, so both visa checks short-circuit and the result is always null. The old comment even states this: visa dates are never returned on their own. That is the bug. A visa on the loan or on the module should lock dates regardless of modifiability. I change each visa condition so it is adopted when the running date is null or when the visa is later. The module visa is then compared against whichever of the closing date or loan visa won.

Edge cases: when the loan is modifiable and neither visa exists, the result is still null. The comment in the caller around line 457 must no longer claim null means "modifiable", only that no locking date applies. The second check there still depends on how DateHelper treats null, which I leave as is. When the loan is not modifiable but the closing date is null, visas now also take over, which is consistent with the new rule.

In the search for the most recent repaid instalment, a strictly later date sets `dateTemp` but resets `numeroTemp` to the literal 1. I replace that with `EcheanceComptable.NumeroOrdre.Value` of the instalment. The equal-date branch probably compares order numbers, so a wrong seed of 1 would also skew that tie-break. `NumeroOrdre` is nullable and accessed with `.Value`. I should check it is always set on repaid instalments, as the date already is.

Tests should pin down five things. An unpaid instalment with a single lock flag such as `Report` survives regeneration, while one with `Aucun` is deleted. A modifiable loan with only a loan visa returns that visa date. A modifiable loan with both visas returns the later one. A non-modifiable loan still returns the closing date when the visas are earlier. Finally, the latest repaid instalment reports its actual order number rather than 1.